When the Chrome capture stops, the audio health monitor waits the full Critical hold time before it reports the problem, even though the stop report already confirms the capture has ended. During that wait the user sees a healthy status while no audio is arriving. A stopped Chrome capture should show as Critical at once. Other Critical causes should still wait their hold time.

In the condition loop of AudioHealthMonitor, each observed condition goes through hysteresis. When the desired state differs from the active one, it becomes a candidate with a CandidateSince timestamp. It only takes effect once it has held for a hold time. Recovery or easing uses RecoveryHold, a new or worsening Critical uses CriticalHold, and a new Warning uses WarningHold. The hold exists to filter out transient glitches. AudioHealthCause.ChromeCaptureNotRunning is different: it comes from the capture's own report that it stopped, so it cannot be noise, and holding it back only delays the alarm.

The simplest fix is inside the hold selection. When desired.Cause is ChromeCaptureNotRunning and its state is Critical, the hold becomes TimeSpan.Zero. The existing check, Seconds(now-condition.CandidateSince) >= 0, then promotes the candidate in the same pass. I am not lowering CriticalHold in the configuration, because that would also weaken hysteresis for every other Critical cause. Recovery from this cause still uses RecoveryHold, since the desired-null or lower-rank branch is checked first. That keeps the clearing side stable. I'll update the hysteresis comment to mention this exception. A test should check two things: a Chrome-capture-stopped observation becomes active Critical on the very first evaluation, and another Critical cause still waits CriticalHold.